On the exam page, anything that goes wrong while loading an exam's attempts and questions fails silently. For example, a missing attempt or an empty attempt list leaves the user on a page that is half-filled or empty, with no word of what happened. Opening an exam PDF also freezes the app until the whole download finishes. Loading failures should be reported to the user, and the app should stay responsive while the PDF downloads.

The loading logic walks TheoryExams.ExamAttempts and then reads ExamAttempts[0].ExamAttemptQuestions when IsExamCompleted is true. A null attempt throws inside that loop, and an empty list throws at the index. Both end up in a catch block that is empty today, so the exception disappears and the user gets no explanation. I want that catch to raise an alert through CoreMethods.DisplayAlert. It will use the resource strings the page already has: ResourceLanguage.AlertExam as the title, ResourceLanguage.Error followed by E.Message as the body, and ResourceLanguage.BtnOk. Only logging the error would not help the person looking at the blank page. Guarding each failure case one by one would fix these two cases but still leave other failures silent. I also need to update the comments that currently say the exception is swallowed or silently caught.

For the PDF, WebClient.DownloadFile blocks the calling thread until the file is written. That thread is probably the UI thread here, which is why the app freezes. WebClient already offers DownloadFileTaskAsync, so I will await that. Pushing the blocking call into Task.Run would work too, but it adds a thread for no gain. An existing file with the same name is still replaced, and OpenPdfViewer still runs only after the download completes. The existing catch around the download stays in place.

Both changes use await, so I still need to check that both enclosing methods are async, and mark them if they are not. A test should check three things: a null attempt or an empty attempt list produces the alert rather than nothing, the UI stays responsive during a download, and the viewer opens only once the file exists.